The config reader no longer builds against the current shared libraries. Two things changed under it. The descriptor-utility and table-definition namespaces lost their GarleRio prefixes. Several enums we use also renamed their members, dropping prefixes such as TP_, ASSIGN_, CGM_ and M_ and adopting new transmit-mode and modulation names. The XML attribute helpers in this file still refer to the old names, so the project fails to compile. Please bring this file in line with the current library API. Every priority, assignment, clock mode, transmit mode, modulation and polarisation attribute must read and write exactly the same XML strings as before, so existing configuration files stay valid.

This file is a set of static Get/Set helpers. Each one maps an XML attribute string onto an enum value from the shared types and back again. GetPriorityAttr and SetPriorityAttr handle "low", "normal" and "high". GetAssignmentAttr handles "mandatory" and "preferred", and GetClockGenerationMode handles "internal" and "external". GetTransmitMode handles "188" and "add16". The DVB-S and DVB-S2/S2X modulation helpers come next, and the LNB polarisation helpers cover "horz" and "vert". Every branch names an enum member directly, and the file imports the descriptor utilities and table definitions through GarleRio.MpTs.DescriptorUtils and GarleRio.Mux.TableDefinitions.

Those names no longer exist in the libraries we build against. The namespaces are now plain DescriptorUtils and TableDefinitions. The enum members also have new names. TablePriority uses Low, Normal and High. AssignmentType uses Mandatory and Preferred, ClockGenMode uses Internal and External, and Polarisation uses Horz and Vert. TxMode uses Tm188 and TmAdd16. ModType splits into Dvbs_QPSK for plain DVB-S, Dvbs2_* for DVB-S2, and Dvbs2X_* with an _L suffix for the "-l" variants. Sibling reader files are moving the same way. The ATSC and QAM helpers switch to VSB8 and QAM16-style names, the ISDB-T helpers switch to Rad1 and G_1_32, and other files drop the GarleRio prefix on RemuxConfigDataTypes. So this is one coordinated rename across the reader.

I could add a compatibility shim, such as aliases or extension constants carrying the old names. That would leave two vocabularies in the code, though, and the sibling files are already taking the new names directly. A plain rename at each reference keeps the file consistent with the rest of the reader and keeps every mapping easy to read at a glance. I am not restructuring the helpers into table-driven lookups either. That would be a separate change and would make this one harder to review.

The real risk is mapping a string to the wrong member while renaming. The S2X set is the dense spot: "8-apsk-l", "16-apsk-l", "32-apsk-l", "64-apsk-l" and "256-apsk-l" must land on the _L members, while "64-apsk", "128-apsk" and "256-apsk" must not. Plain DVB-S "qpsk" has to become Dvbs_QPSK, while DVB-S2 "qpsk" becomes Dvbs2_QPSK. These must not be confused, because each Set helper rejects the other's value. Default handling stays as it is. A missing priority attribute still yields Normal, a missing clock mode still yields Internal, and a null node or missing polarisation still yields Horz. The IsDvbS2X gate before the S2X strings stays in place. Error messages and exception types do not change.

I also need to check the rest of this file and any callers for remaining old names or old namespace imports. That includes places that store or compare these enum values, which the compiler will flag anyway. The GarleRio.Mux.CommonTypes import stays, since the sibling files still use it.

A test should round-trip every supported string through each Get/Set pair and assert that the emitted attribute text is byte-identical to the input. It should cover every DVB-S2 and S2X modulation string, including the _L variants. It should also check the defaults for null nodes and missing attributes. The DVB-S2X strings should still be rejected when IsDvbS2X is false, and unknown strings should still raise ConfigReaderException.